When the store selection dialog is opened again, the stores the user has already chosen should come up ticked, so the user can see the current choice and keep it without ticking everything again. Today the tests only check how many rows the dialog lists, so nothing guards whether earlier choices show as ticked. The wanted outcome: with saved stores for a valid profile, each saved store starts ticked. On a first start with no saved settings, a profile's stores are listed unticked. A profile with no stores shows an empty list.

The test already drives the stores dialog through `Answering`. It collects `TbStoresDataGridView.Rows.Count` into `lstRows` and expects {0, 2}: no rows for the "Other" profile, then two for "Outlook" after a reset to first-start settings. That checks the listing but not the tick column. The earlier part of the test has two entries in `Settings.Default.strsStores`, but the profile was last set to "Nope", which is not valid. So I set `strProfile` back to "Outlook" and open the dialog by clicking `lnklblSelectStores` before the user.config files are deleted and `Settings.Default.Reload()` runs. This opening should show both stores ticked. The product side, where `frmStores` matches listed stores against the saved ones, still needs a look to make sure it does this.

I replace the row counts with a string of ticks per opening, built by joining `CBool` of cell 0 of each row. That one value pins both the number of rows and which rows are ticked. An empty grid gives an empty string, and a cell with no value reads as False. I put the close-only handler into one `look` action and use it for the pre-reset opening and for the "Other" profile. The `tsmi_Stores_SelectPSTs` handler stays separate because it ticks the first row and presses OK, but it records ticks the same way.

The expected sequence is "True,True", then "", then "False,False". After the reset nothing is saved, so Outlook's stores must start unticked. This guards against stale ticks surviving the reset or a change of profile. The later checks stay as they are: one row in `dgvStores` and the "Total 1 stores :5 items" log line.